The meal and break punch rules, like other validators and view models in the codebase, carry explicit casts that the compiler does not need. An example is converting an int minute count to double before passing it to AddMinutes. These casts add clutter and suggest a conversion matters when it does not. The goal is to remove them without changing behaviour.

In the meal/break rule, the minimum time before a meal or break is computed from user.StatusUpdateTime. The code takes afterMinutes.GetValueOrDefault(), casts it to double, and passes it to AddMinutes. The between-breaks check does the same with punchRule.MinutesBetweenBreaks.GetValueOrDefault(). GetValueOrDefault returns a plain int, and int converts implicitly to double. So the cast is noise and the call behaves the same without it. Null still becomes 0 through GetValueOrDefault, which the nearby comment relies on. The strict comparison stays as it is: a punch before update time plus the minimum fails, and a punch exactly at that time passes.

I'm doing the same sweep in the other places where a cast adds nothing. These include the (long)15 inside TimeSpan.FromMinutes, the (double) on restrictInLate, and the explicit (DateTime?)null, (double?)null and (decimal?)null in conditionals that target-typed conditionals can now infer. There is also a redundant interface cast on _firebaseAnalyticsService, which probably needs a look to confirm the call still resolves to the same TrackAction. Any test should pin the boundaries: an update at 09:00 with a minimum of 120 should fail at 10:59 and pass at 11:00, and a null minimum should count as zero.